The service client wrapper in the KNmMapefBD namespace has some clutter that makes it harder to read and maintain. It has redundant parentheses around plain variables in null and type checks. One type check carries a DBNull test that can never be true. A return statement ends in a stray double semicolon. Two methods create throwaway locals just to cast and forward a value. I want this cleaned up so the code reads plainly, with exactly the same behaviour for callers: the same return values, the same exceptions handled, and the same retry paths.

The wrapper methods around `com` all follow one pattern. They call the remote method inside a try block and, on `CommunicationException`, call `InicializaServer()` and retry. Several of them have small pieces of noise. In the ApplyUpdates path, both the first attempt and the retry write the null check on `p_data_out` with extra parentheses, and the returned value is also parenthesized. The parameter handling tests `(Params) is DBNull` and then `(Params) is object[] && !((Params) is DBNull)`. The second half of that condition is dead: anything that is an `object[]` cannot also be `DBNull`. The data-request retry ends with `;;`.

None of these affect what the code does, so the cleanup just removes them. I drop the parentheses, reduce the array check to `Params is object[]`, and remove the extra semicolon. In the login method, the local `rep` only exists to cast `p_data_in` to `Object[]` before passing it to `com.ProgramLogin`, so I cast inline at the call. `g_data_in` is still assigned first, and `reply` and `p_txtError` are still handled the same way. In the RMT method, `p_dataIn` and `iRetorn` only exist to cast the argument and hold the result, so it becomes a single `return com.GenerarRMT((object[])pDataIN)`.

One edge case needs care. If `pDataIN` or `p_data_in` is not an `object[]`, the cast still throws `InvalidCastException`. It throws at the same point inside the try, so the catch blocks see it exactly as before. I am not changing which exceptions are caught or how retries happen. Existing tests or callers should pin down four things: a null result still maps to `DBNull.Value`, a `DBNull` `Params` still becomes an empty string and is not treated as an array, an `object[]` `Params` is passed through as-is, and the login and RMT methods return the remote method's integer unchanged.